Transfer-delivery process codes don't round-trip. Asking for the process code of a transfer-storage delivery and then reading that code back gives the wrong note type, or fails. Every such code should resolve to TransferStorageDelivery, so permission and dispatch checks act on the right kind of note.

Today ProcessToType falls through to prefix tests, and it checks "notas_alm_" before reaching "notas_trc_". A transfer-delivery code like "NOTAS_ALM_ALB_EDITAR" therefore matches the shorter "notas_alm_" prefix and comes back as TransferStorage. Meanwhile "notas_trc_" maps to TransferStorageDelivery, and that prefix probably doesn't match the codes GetProcess actually produces for TransferStorageDelivery, though I should confirm this. The existing comment already explains why "notas_alm_exp_" has to come before "notas_alm_". The fix follows the same pattern: add a "notas_alm_alb_" branch ahead of "notas_alm_" and drop the stale "notas_trc_" branch. I'll update the comment to match.

The test should loop over every NoteProcess. For each one, it gets the code GetProcess returns for TransferStorageDelivery and asserts that ProcessToType maps it back to TransferStorageDelivery. Some processes may yield null or codes such as "COMPRAS_…" that are not meant to resolve, so it should skip anything that isn't a "NOTAS_" code. It should also check that the string overload of GetProcess maps "NOTAS_ALM_ALB_EDITAR" with Delete to "NOTAS_ALM_ALB_ELIMINAR".